After the video ad preparation screen has been shown and hidden once, it stops reacting when a video ad finishes or is abandoned. Returning to the screen and watching an ad does nothing. The screen should respond to ad results every time it is displayed, not only the first time.

Today PrepareVideoAdViewController subscribes its two handlers to BrivaVexManager.FinishedWatchingVideoAd and DidNotFinishWatchingVideoAd in Awake, which runs only once. ViewDidDisappear removes them, so after the first disappearance nothing ever adds them back. That is why the screen goes deaf to ad results on any later visit. The fix is to resubscribe in ViewDidAppear. Moving the subscription out of Awake entirely is the obvious alternative, but keeping Awake as is matters less than making ViewDidAppear correct on its own.

The risk is double subscription. On the first appearance, Awake has already attached the handlers, and C# events happily hold duplicates, so each handler would fire twice. I remove each handler before adding it in ViewDidAppear. Removing a handler that isn't attached does nothing, so removing first is harmless either way. I also update the stale comment in Awake. A test should show and hide the screen several times, raise each event, and check that each handler runs exactly once per event while the screen is visible and not at all while it is hidden.